The scenes the test harness builds have gaps. The UI root has no UI camera, so touch input never reaches widgets. Scene 0 can only be the whole-package update screen, and the download-progress sliders are attached there. The game's other update flow cannot be tested at all: the per-asset update screen, where CVersionManager is started by a double tap and works with CAssetUpdateManager and UIDownLoadSlider. I want the harness to build that screen as its own scene 0 variant, and to give the UI root a working UI camera, so tests can drive both flows.

Right now uiRoot() creates a "UI Root" with only a UIPanel and a UIRoot. Nothing under it can turn touches into widget events, so any test that taps or double-taps the screen has nothing to hit. I'll give the root a child "Camera" holding an orthographic Camera with orthographicSize 1 and a UICamera, the same setup the UI tests use for their own UI camera. I'll configure it before SetActive(true), so its startup runs with the settings already in place. That ordering probably matters because make() seems to hand back inactive objects.

The current update scene attaches UIDownLoadSlider to the CGameUpdateView object and wires it to that view's sliders. The slider component belongs to the per-asset flow, so I'll take it out of this scene. I'll also create StartView unparented instead of under the UI root. It carries its own UIPanel, so it probably should not be nested inside the root's panel. I still need to confirm that CGameUpdateView doesn't rely on StartView being under the root.

For the per-asset screen I'll add a separate builder rather than a switch on the existing one, because the two screens share almost nothing beyond camera() and uiRoot(). It puts CVersionManager, CAssetUpdateManager and UIDownLoadSlider on one "VersionManager" object. It gives CVersionManager its label and label_info widgets, and gives the slider component its own slider_uint and slider_whole widgets. Whatever registers scene 0 in the update tests has to pick which builder to use. The tests should pin down three things: a double tap starts the version check, the sliders move during a download, and scene 1 is reached afterwards.